In the hint button setup, the local variables that compute how far to shift the button on wide screens are called `boutHeight` and `navScisorHeight`. They actually hold a width and a horizontal offset. The misleading names make the positioning logic hard to follow and easy to break, so they should describe what they hold. Behaviour must not change.

At startup, HintObj takes the Main Camera and computes 480 times `cam.aspect`. That is the view width in world units. It then subtracts 854, halves the result, and translates `HintBut` left by that amount on the x axis. The comment above already says this, with aspect 2.0 giving 53. The variable names say "height" and refer to a navigation scissor, which contradicts both the comment and the arithmetic. I will rename them to `width` and `movex` and leave the expressions, the constants and the `Translate(0-movex,0,0)` call exactly as they are. Renaming only keeps this a pure readability fix.

The same cleanup touches neighbouring scripts. `GetLevelNum` becomes `GetLevelStar`, matching its doc comment about star counts, and StarObj's caller has to be updated with it. The JNI `MethodId_Toast` locals in UiObj become `methodId`. Since nothing functional changes, a check only needs to confirm the button lands at the same x offset as before, for example 53 units left at aspect 2.0.